When an equipped item belongs to a set (setType is not 0), the code that adds its two set passive skills routes each skill id through the shared `passive` variable before indexing `OpenDatabase.PassiveSkillData`. This extra step appears in two parallel blocks and makes them harder to read and keep aligned. The set-skill lookups should be simpler and consistent in both places. Behaviour must not change: each set item still adds setSkill1's then setSkill2's passive entry and executor, in that order.

In both blocks, once `setType != 0`, the code converts `ea.setSkill1` to an int and stores it in `passive`. It then reads `OpenDatabase.PassiveSkillData[passive - 1]` into `ps`, appends `ps` to `passiveSkillStruct`, and appends a new `PassiveSkillExecute` built from `ps.value` and `ps.effect` to `passiveSkill`. It then repeats all of this for `ea.setSkill2`. The value written to `passive` is only used in the very next line, so the temporary gives nothing beyond an extra name to follow.

I'll put the conversion straight into the index expression and leave the rest alone. That means the same `- 1` offset, the same order of the two skills, and the same list appends. I could instead pull the repeated five-line sequence into a helper. But the two blocks sit inside larger methods I'm not reworking now, and a one-expression change keeps the edit small and easy to check. `passive` is probably still assigned and read earlier in each method for the item's own skill, so I keep its declaration. That still needs a look to confirm nothing after these blocks depends on the value they used to leave in it.

Edge cases stay exactly as they are. A set skill id of 0, or a null that converts to 0, still produces index -1 and fails the same way. An id above the table size fails the same way too. A test should equip a set item in each of the two code paths and check that `passiveSkillStruct` and `passiveSkill` each gain the setSkill1 entry followed by the setSkill2 entry, with the right value and effect.